The rating prompt's cadence is tied to interstitial ads in a confusing way. Within five minutes, reading whether an interstitial is due turns the next one down, so ads alternate and every other new game still counts toward the "first and every fifth" rating prompt. I want only the first new game in a five-minute window to show an ad. The rest should not count. The count must also carry over a restart.

Today the rating test taps through new games until the rating window opens. It expects eight games and four interstitials, which matches the old note: each read of timeForInterstitial within five minutes turns the next one down. So the read itself changes state, and ads and rating counts alternate. I want that read to stop flipping anything. Inside the five-minute window, only the first new game shows an interstitial. Later ones neither show an ad nor advance the rating count. Then a burst of replays cannot bring the prompt forward. I am keeping the existing shape, where the prompt is counted on shown new games, and not moving to a separate timer, because the stored "ratedCount" preference already carries that count.

The test should pin three things. First, after the first prompt is dismissed with nothing rated, four more new games give exactly one ShownCount and no open window. Second, after Engine.Clear, setting "ratedCount" to 4 and starting again, one new game adds no interstitial and leaves the window closed. Third, the next new game opens it, and star4 still prints a market:// OpenURL. All of this depends on Engine.Clear resetting the scene cleanly. That probably includes an item that unregisters itself during OnResetScene, so the reset path in UpdateManager needs a look too.